When a player picks a guild instance reward and opens an equipment or kongfu item to see its details, closing that detail screen does not bring them back to the reward choice. They lose their place in the selection flow. Dropped items of other types already return properly, but equipment and kongfu detail does not honour the return behaviour the caller asks for. Closing the equipment/kongfu detail should run whatever return behaviour the caller provides, so the player lands back on the reward choice with their selection intact.

Today EquipKongfuDetailUITask takes an item config, a mode and an optional source task. On close it resumes the source task if there is one, and that is all it does. ShowProDropItem accepts a returnAction but, for Equip/EquipFragment and Kongfu/KongfuFragment, it starts the detail task with a null source task and never passes returnAction on. So that callback is silently dropped. A caller like the guild reward select screen has no UITaskBase to hand over and relies on returnAction alone. Closing the detail therefore leads nowhere useful.

I'll add an optional Action returnAction parameter to both SetupForStart overloads, defaulting to null so existing callers compile unchanged. I'll store it and invoke it on close after the existing _srcTask.Resume() check. I'm not building a fake source task to wrap the callback, because ShowProDropItem already speaks in actions. Both fields are nullable, so nothing else changes when neither is given. If both are given, both run: resume first, then the action. No caller does that yet as far as I can tell. The class summary should say that closing resumes the source screen or runs the return action. ShowProDropItem's two call sites then pass returnAction through, and its doc comment should say the detail screen runs it on close. Separately, the guild flow passes a mode string "InstanceReward" to GuildDetailInfoUITak. That string probably needs to become "GuildPveInstanceRewardSelect" so the return lands on the reward selection. That is worth checking against how GuildDetailInfoUITak interprets it.

A test should open the guild instances and the prize item, then tap a reward icon and see EquipKongfuDetailUI with the expected name. It should then close it and assert the select-reward screen is back with its counts intact, before confirming as before.